The main form's code file mixes the local competition logic (grids, competitions, tours, results, PDF printing) with the pieces that talk to the server: the version check against the server, packing a gzipped copy of the database for upload, the upload and open-in-browser handlers, and a server-side licence stub. This makes the file long and harder to navigate. Several of the server handlers are still empty and will grow. I want the server-facing members kept apart from the rest of the form, so both parts are easier to work on. The program should behave exactly as it does today.

Today the form file holds everything. `sprawdzWersje(bool pytaj)` queries `max(version)` from `versions` through `Konektor.runAjaxQuery`. It returns early when `pytaj` is false. Otherwise it shows one of three messages: a warning when no row comes back, a notice when the server version is newer than `Wersja()`, or "Masz aktualną wersję programu." `kompresja()` calls `DB.Backup2` on `sqlite_conn`, returns null if that fails, and otherwise gzips the backup file into a byte array. Beside these sit empty handlers: `wyślijDaneNaSerwerToolStripMenuItem_Click`, `openInBrowserBtn_Click` and `eksportNaSerwerBtn_Click`, plus an empty `sprawdzLicencjeNaSerwerze`. They are scattered among the grid and results code, so the server concern has no clear home.

The plan is to move these members as they are into a second partial declaration of the same form class, in a new source file under namespace `XFisherman`, declared as `public partial class XAngler : Form`. I am not choosing a separate helper class. `kompresja` uses the form's `sqlite_conn`, `sprawdzWersje` calls the form's `Wersja()`, and the handlers are form event methods. A helper class would mean passing state around and rewiring events, while a partial class changes nothing at the call sites. The bodies stay byte-for-byte the same, including the message texts, so behaviour does not move. I am not filling in the empty handlers or the licence stub here. That is separate work.

There are a few details to get right. The event handlers are probably hooked up in the designer file by method name. They need the same names, signatures and access modifiers in the new file so that wiring still resolves. The partial declaration has to agree with the main one on class name and base type. The main class is probably `XAngler`, but I should confirm that before building. The new file brings in `using XAngler;`, which sits alongside a class of the same name. The build needs to show that `DB` and `Konektor` still resolve from there. Once `GZipStream` leaves the form file, `using System.IO.Compression;` is no longer needed there and goes. `System.IO` stays, because the PDF merge still uses `MemoryStream`.

If the project file lists sources explicitly, the new file probably has to be added to it, and that needs a look. Nothing else in the form should reference these members differently. Callers of `sprawdzWersje` and `kompresja` keep working, since they remain members of the same class. I should still search for those callers to be sure none relied on anything removed along with the using.

A test should pin down that the project builds with no duplicate or missing members. The three menu and button events must still fire their handlers. `sprawdzWersje(false)` must show no message, and the `true` path must show the same three texts as before. `kompresja` must return null when `DB.Backup2` fails, and otherwise return gzip data that decompresses to the backup file's contents.